The notebook list comes out in whatever order the file system returns the "C*" notebook folders, so it can differ between machines and platforms. Notebooks should always be listed in a stable order by folder name (C00001, C00002, …), both for users and for tests.

In NotebooksController, two places enumerate the notebooks folder with GetDirectories("C*") and loop over the resulting DirectoryInfo array to build the notebook data. GetDirectories makes no ordering promise. On some platforms the result comes back in directory-entry or creation order rather than alphabetical order. So when notebooks were installed out of sequence, the selector shows them shuffled. The fix is to sort the array by d.Name right after it is fetched, in both places.

I'll use string.CompareOrdinal rather than the default culture-aware comparison. The folder ids are fixed-width ASCII codes, so ordinal order equals numeric order, and the result doesn't depend on the active culture. Sorting in place with Array.Sort keeps each existing loop unchanged. A test should write notebooks to disk out of order, for example C00003, C00001, C00004, C00002, and assert that the list comes back ascending. Such a test probably needs the static notebookList cache reset between runs.